Our WinForms UI tests look up controls by name in several places, and each test class does it its own way. SubProgramTests carries a private copy of the same typed lookup helper that FormTests already has. StartTests casts the result of Controls.Find inline with an index of zero. This duplication means any change to how controls are found has to be made in several places, and the copies can drift apart. The wanted outcome is one shared typed lookup that every test class uses. Test behaviour should stay exactly the same.

Right now SubProgramTests defines a private static Find<T>(Control form, string name) that calls form.Controls.Find(name, true), takes element [0] and casts it to T. FormTests has a helper with the same signature and body, but it is private, so no other class can reach it. StartTests does not use a helper at all. It writes (DataGridView)f.Controls.Find("DatabaseDataGridView", true)[0] and (RichTextBox)form.Controls.Find("EditorBox", true)[0] inline. That makes three spellings of one operation. The cause is plain: the one helper that exists is not visible outside FormTests, so each class copied or rewrote it.

The fix I want is to make FormTests.Find public and have the other classes call it. SubProgramTests already calls FormTests.Type for grid input, so reaching into FormTests for Find fits the pattern in place. I could instead create a separate shared helper class. That would mean moving Find, and probably Type too, and touching more call sites for no real gain. Turning the existing method public is the smallest change that leaves only one definition. Keeping the private copy in SubProgramTests and merely renaming things would not remove the duplication, so that copy has to go.

After that, every Find call in SubProgramTests gets the FormTests. prefix. That covers the text boxes, radio buttons and check box on HtaccessGeneratorForm, the BlockCodingUserPassword and StartButton buttons, and the DataGridView inside the UserPasswordForm dialog. The dialog lookup runs inside the Modal.Answer callback and is passed the dialog f rather than the main form. That still works, because the helper takes any Control and searches its children recursively. The two inline casts in StartTests become FormTests.Find<DataGridView> and FormTests.Find<RichTextBox>.

Behaviour at the edges stays the same, because the helper body is identical to the code it replaces. If a name is missing, indexing [0] on the empty array still throws. A control of the wrong type still fails the cast. The searchAllChildren argument stays true, so nested controls are still found. Nothing else in FormTests needs to change beyond the access modifier. The class itself is already public.

No new test is needed. The existing tests are what pin this down: the htaccess generation flow with two user-password dialogs and start, the missing-output-folder case expecting exactly one modal, the database grid entry, and the editor colouring check. They must compile against the public helper and pass unchanged. A quick project-wide search for other Controls.Find(..., true)[0] patterns would be worth doing, to see whether any remain that should also use the shared helper.